The SQL Server value deserializers describe their cached column slots with a global CacheInfo type and read raw bytes through Buffer.Pointer. Instead they should use the deserialization context's read position and a column descriptor type inside the namespace. That way every fixed-size type, DateTimeOffset included, reads from the same current position.

The DateTimeOffset deserializer reports a ten-byte cached slot, a 2-byte offset followed by an 8-byte date/time value, via global::CacheInfo. Its reader copies the short offset from Buffer.Pointer into the struct, moves the destination forward by IntPtr.Size and the source forward by 2, then copies the rest. The sibling deserializers (TinyInt, SmallInt, Int, Real, Float, Guid, Money, Time) are moving to ColumnDescriptor and context.current in the same pass. If this class keeps the old names, it breaks the build or reads from a stale pointer.

I change only the type name and the source pointer. The slot size 10, the fixed-length flag, IsNullable, and the byte-copy layout all stay as they are. The change stays small and matches the other deserializers. I should check that ColumnDescriptor keeps the same constructor shape and that context.current points at the start of this column's slot. A test should round-trip a DateTimeOffset with a non-zero offset and compare both the offset and the date/time value.